Selecting items, networks, transport streams, services and components is spread over one `SelectionMethod` enum that has collected many overlapping names. Callers pass INCLUSIVE/EXCLUSIVE, SelectList/ExcludeList, Drop, OperatorSel or None, and often mean the same thing. The item collection only keeps entries for INCLUSIVE and EXCLUSIVE, and every other value keeps nothing. A caller who picks a different spelling of "include" can therefore get an empty result without any error. I want one include/exclude pair that every selection path uses, so the meaning of a selection is clear and the same everywhere.

In this collection, `GetItem` walks `m_gItems` in array order, which after `SortItems` is sort order. It returns the first entry whose `IsSelected` is true under INCLUSIVE. The single-selector `GetItems` overload wraps the selector in an inclusive `ItemSubsetSelType`, so the logic lives only in the subset version. Both `GetItems` and the filtering loop after it keep an entry only when it is selected and `SelMethod` is INCLUSIVE, or not selected and `SelMethod` is EXCLUSIVE. Any other enum value drops everything. Other modules build subset selectors with SelectList, ExcludeList and Drop. Unless those are numeric aliases of INCLUSIVE or EXCLUSIVE, which I still need to check in the enum definition, passing them through these collection paths silently selects nothing.

Adding the other names to the keep conditions would only make the sprawl permanent. I am collapsing the enum to one include/exclude pair, Positive and Negative, and renaming every use. In this file INCLUSIVE becomes Positive and EXCLUSIVE becomes Negative, and the keep rule itself stays the same. Each `IsSelected` implementation on the item classes (the `IItem` interface takes a `SelectionMethod`) still needs a look to make sure none branches on a retired name. The config reader's defaults switch from Drop to Negative. The descriptor utilities switch None to Positive where they test a default service, component or TS. The GUI and the PID-layer mapper move to the new pair as well. The comments here still speak of INCLUSIVE and EXCLUSIVE and should follow.

One edge case matters. The reader's default for a missing node is Negative with a null selector array, which should mean "exclude nothing, keep all". That only holds if `IsSelected` returns false for a null or empty array, and I need to confirm that. Tests should pin down four things. Positive keeps exactly the matching items. Negative keeps exactly the non-matching ones. Negative with no selectors keeps every item. `GetItem` returns the first match in sort order.